The undercut and acquisition services refer to the same configuration under several names. In one place it is `_tuning`, in another `_settings`, in a third a bare `settings`, and the client money and trait rules are loose `moneyRules` and `traitRules`. Reading or changing any undercut rule means first working out which name points at what. I want one consistent naming for these injected options across the services, with no change in behaviour.

In this part of the undercut service, the sweeten/second-offer path reads the price floor, the `MinPricePercentOfMarket` figure used in the refusal message, the `DecideAfterHours` delay and the odds `Band` from a field called `_tuning`. Other parts of the same partial class read the same kinds of values from `_settings` or `settings`. The acquisition counter path uses `_settings`. The odds code reads `moneyRules` and `traitRules`. Nothing is wrong at runtime. The cost is that a reader cannot tell whether these are different objects. So I rename every options reference to `_options`, and the money and trait rules to `_money` and `_traits`. I leave the calls and messages themselves unchanged: the floor check stays `price < Floor(...)`, and round 2 and the cleared `SweetenUntilUtc` stay as they are.

Because this is a partial class, the rename has to reach every part at once, along with the constructor that assigns the fields. Otherwise the class won't compile, or worse, two fields could end up holding separate copies. I could add aliases instead, but that would keep the confusion alive. After the rename I still need to check that no part still refers to `_tuning`, `_settings` or `settings`. Existing tests should pass untouched. A test that checks the "Not under …% of the market" refusal text would confirm that the message still reads the same figure.